The device and memory-area attributes on the detector and other business objects are inconsistent. They use per-model or mistaken device types (Door, Gate, Carir, MDT710, DetectorDevice704) and per-layout memory-area names. Lookup by device type and memory area therefore cannot group classes reliably. Each class should be tagged with its real device family and a generic memory-area kind.

Today the extended detector device class is tagged with TypeDevice.DetectorDevice704, a model-specific value. Its sibling memory-area classes carry unrelated types such as Door, Carir and MDT710, and names like EepromUserParameters704 or EepromLearning703. The summary says this class shares its base's TypeDevice and is told apart by Descriptor and firmware filters. That only works if the device type is the family value, Detector, and the descriptor carries the distinction. Two other options the code seems to suggest are a new enum value per model, or keeping the old names. I reject both: they keep spreading the variants and break the attribute-based matching.

The IndicationTypeAlarmExtended lock marker says Configuration, yet the value is read from UserParameters. I point it at TypeMemoryArea.UserParameters so the lock resolves against the same area. I still need to check that "IndicationTypeAlarmLock" actually exists there. The command, transmitter, alarm-system and Inorec classes move to the same generic names, and the unused Configuration usings go away. The old enum members probably need removing or mapping elsewhere too. A test should check that descriptor 2048 + 1024 + 512 + 4 resolves under Detector with the firmware filters, and that the lock is found in UserParameters.